In verify mode, the GTS login automator's DTC clear loop calls the destination verification but ignores its result. A successful same-vehicle post-clear check does not end the loop. It should end with success and report to the user that verification passed.

Right now the loop awaits verifyDtcDestination(cancellationToken) and discards what it returns. The comment after it says the loop "waits for verifyDtcDestination to succeed further down". That only holds if some later code acts on the result, and this call site never does. Once the verifier confirms this run's DTC Clear phase and the post-clear result for the same vehicle, the loop keeps going. If a confirmation was already observed, it delays a second and repeats. It probably runs until cancellation or some other exit, even though the work is done.

I'm going to branch on the awaited boolean right where the call is. On true, I report "Verified this run's DTC Clear phase and the same-vehicle post-clear result." through progress and return true. On false, the flow falls through to the existing dtcClearConfirmationObserved handling, so a prompt that is still visible is not answered again. I'll also fix the comment so it no longer says "further down". A test should check two things: a verifier that returns true makes the method return true and report once, and a verifier that returns false keeps the loop polling.